The progress calculations in the resource load and save routines cast both the numerator and the divisor to float, even though casting the numerator alone already makes the division floating point. This is noise that analyzers flag. Clean it up across the file and any related files without changing any reported progress value.

In the load loop, progress is filesComplete.Count over ResourcePathsToLoad.Count, scaled by 0.85. In the two save paths, it is filesComplete.Count over toSave.Count plus extensions.Count. Each of these divisions casts both operands to float explicitly. C# promotes the int divisor to float once the left operand is a float, so the second cast is redundant. I am removing only that divisor cast and keeping the cast on filesComplete.Count, because dropping that one would turn the division into integer division and break progress reporting.

The results should not change at all, including the edge cases the comments describe. 40 of 200 files still gives 0.17 after scaling, and 3 of 12 still gives 0.25. When nothing is dirty, 0/0 is still a float division that yields NaN rather than throwing, so the existing equality check still moves the save on to Patchup. A test should pin down these values, the NaN case, and that the lastProgress updates stay monotonic.